The progress window misbehaves in two cases. When a find run fails, for example because the regular expression the user typed, such as "(", does not parse, the window does not tell the user what went wrong the way it should. When the user closes the window while a run is still busy, the dialog ends at once even though the work keeps going in the background, and the completion handling then runs against a window that has already gone away. The error should appear in a message box, after which the window closes. A window closed mid-run should stay open until the run has really ended.

In ProgressForm, the RunWorkerCompleted handler hides the window and goes straight into building the summary. It counts the results list, records WasCancelled from e.Cancelled and so on, without ever looking at e.Error. A run that threw, such as a regex that fails to compile, probably fails somewhere in that summary path, and the user never sees the real reason. Closing1 handles both the Cancel button and the window close. While the worker is busy it only calls CancelAsync, so the close goes through and ShowDialog returns while Run is still working. MainForm copes with this by checking IsBusy afterwards and, if the run is still busy, hooking a second RunWorkerCompleted handler to dispose the form later.

That deferred dispose is the root of the awkwardness. The completion handler runs after the dialog has ended, any message box it opens is owned by a window that is no longer shown, and every caller has to know about the trick. I would rather keep the dialog open. When the worker is busy, Closing1 should call CancelAsync and also set e.Cancel, so the window only really closes once RunWorkerCompleted closes it. MainForm can then dispose unconditionally right after ShowDialog, and its comment should say that the completion handler has already run by then.

For errors, the completion handler should check e.Error first. If it is set, the handler shows e.Error.Message in an exclamation message box titled with the form's Text, closes the window, and returns before any summary logic. When that Close reaches Closing1, I expect IsBusy to be false already inside RunWorkerCompleted, so the close is not blocked again. The tests will confirm this. Since the form now owns its lifetime cleanly, Dispose should also dispose resultsForm, which nothing seems to release today.

The tests need to drive the real dialog. A helper builds the provider, catalog and selection tree, checks every column, and runs ProgressForm in Find mode with a caller-chosen pattern and match mode. A timer closes any Mono message box, reading its text from the msgbox_text field, and a handler on Application.ThreadException records exceptions thrown by handlers. The timer closes the form if such an error appears, so a failing test cannot hang.

The first test uses "(" as a regular expression. It expects no handler errors and exactly one message, equal to the message of the ArgumentException that Regex itself throws for "(". The second test uses a slow pattern, "(.*)*needle", on a single 20-character value and closes the form on the first progress report. After ShowDialog returns, it expects the worker not to be busy, WasCancelled to be true, and a single message box, the run's normal answer to a cancel with nothing found, with no handler errors.